WinContinue still uses the old network error-status and Tapjoy video-kind names, so it falls out of step with the rest of the menus. Those now compare against NetWorkError.ErrorStatus.SUCCESS and TapjoyComponent.VideoKind. It should use the same names so the project builds and behaves consistently.

Two checks in WinContinue use names from before the consolidation. The network-error check after the count request compares nw.GetErrorStatus() against NetWork.ErrorStatus.NONE. The video completion step compares m_Tapjoy.GetVideoKind() against TapjoyManager.VideoKind.TAPJOY. The other windows, such as MenuGlobal, GameHome, WinFBRanking and WinTicket, now compare against NetWorkError.ErrorStatus.SUCCESS and TapjoyComponent.VideoKind. The new TsvManager and AssetBundleCache hold their status as NetWorkError.ErrorStatus too. Probably the old enums are being retired, so WinContinue would stop compiling or would compare against the wrong type.

The fix is a rename only. It swaps in NetWorkError.ErrorStatus.SUCCESS and TapjoyComponent.VideoKind.TAPJOY and keeps the same meaning: on error the count label keeps its value and the coroutine exits early, and a Tapjoy video still commits through CommitAdMovieTapjoy. I should also search the rest of the file for other leftover uses of the old names. A test should confirm that an error exits early without removing the network class, that a successful request proceeds, and that a Tapjoy video takes the Tapjoy commit branch.